The main menu screen no longer matches the engine it is built on. It still uses the old names for screen anchor positions, for the particle system mode and for the "draw behind" particle layer, and it calls the exit-game check without saying which player it is for. The menu needs to use the current engine vocabulary, including ScreenCoordinates, CenterTop, CenterMiddle, RightBottom and Back. It must look and behave exactly as before: the puzzle image, title and play button centred, the no-ads button in the bottom-right corner, and the coloured bursts behind trembling buttons. Back/exit should respond only to the player who controls the menu.

Right now the menu screen sets its ParticleSystem to ParticleSystemMode.World. It places its controls through GameUI.Location with ViewLocation.TopCenter, MiddleCenter and BottomRight. It spawns its ColorShot bursts with ParticlePosition.Behind, and in HandleInput it exits the game whenever input.IsExitGame() returns true, whichever player is asking. The other screens are moving to a different set of names. Particle mode becomes ScreenCoordinates, Bottom becomes CenterBottom, and SpawnParticle takes the two extra float arguments explicitly. So the engine's anchor and mode names have probably been reworked, and this screen is left on the old spellings.

The pattern of the new names is consistent. The horizontal part comes first, then the vertical part. TopCenter maps to CenterTop, MiddleCenter to CenterMiddle, and BottomRight to RightBottom. I keep every offset exactly as it is: the negative half-widths that centre the puzzle image, title and play button, the 50 and 130 vertical offsets, the 10 below the middle, and the -(Width+8), -(Height+8) inset for the no-ads button. The only thing I change is the anchor name, so the layout should come out identical. The per-frame update of the title is the easy one to miss. Because the title's width pulses, it recomputes _titleImage.Left from GameUI.Location on every frame. It needs the same CenterTop anchor as the initial Move, or the title will jump on the first frame.

For the particle mode, I am choosing ScreenCoordinates rather than hunting for a closer match to "World". The reason is that the bursts are spawned at GameUI.ToAbsolute(control.Rectangle.Center), which is a screen position, and the other screen is switching to ScreenCoordinates too. I should still check that the rendered bursts land on the button centres under this mode and are not offset by some camera transform. Behind becomes Back in both the trembling handler for the earlier buttons and StoreButton_Trembling. I leave those SpawnParticle calls with their existing 0f, 0f arguments, since they already pass the full set.

For the exit check, I pass _controllingPlayer to IsExitGame. I still need to confirm that this field is actually available to the screen, probably from the base screen class. I also need to see how it behaves when no controlling player has been assigned yet. If it is null or a default value at that point, the engine should probably treat that as "any player", so that the back button still quits on a single-player device. GameContext.Current.Game.Exit() and the call to base.HandleInput stay as they are.

An alternative would be to add aliases for the old names inside the engine so this screen compiles untouched. I would rather not do that. The other screens are adopting the new names directly, and keeping two spellings for the same anchor invites confusion. Other places that still use the old names will need the same treatment, and I should look for any remaining TopCenter, MiddleCenter, BottomRight, Behind or World references.

A test, or at least a manual check, should confirm several things. The screen builds. The control rectangles for the puzzle image, title, play button and no-ads button end up at the same positions as before for a given screen size. The title stays centred, shifted 5 units left, while it pulses. The trembling handlers spawn ColorShot0 and ColorShot1 at the button centre, drawn behind the controls. Finally, an exit request from the controlling player closes the game, while the same request from a different player does not.